When an existing 科目 (account item) is opened for editing in the DB maintenance edit form, the fields start out blank or at defaults. The registered values are not loaded. These are the name, short name, display name, input ID, the 補助 flag and the 資金収支 flag. Users have to retype everything or risk overwriting data. In edit mode the form should show the stored values.

Right now, when the form finds the row, it only copies `row.システム` into `_isSystem`. After that it sets `_isParentKamoku` and the ID text. The rest of the row is never used, so in modify mode `gcTextName`, `gcTextShortName`, `gcTextDisplayName`, `gcNumInpID` and the two checkboxes stay empty even though the data is right there. I'll fill them only when `_moveMode` is not `MoveModeType.New`. In new mode the row's values are probably not meant to be prefilled, since `_isSystem` is already read from it.

The typed row may not always have every column, or the values may be DBNull. Reading through the typed properties would throw in that case. So for the text fields I'll add a small helper that checks `Columns.Contains` and `IsNull` and returns an empty string. 入力ID gets the same guard through `Is入力IDNull`. For the two booleans I'll use the typed properties directly, on the assumption that they are non-nullable. That still needs a look. A test should open an existing item with a null 入力ID and missing optional text and check that the form loads without error and shows the stored values.